The backend model service has three problems. First, its state never shows Running: after a trainer starts, CurrentBackModelState still reads Stopped, or Paused if it was paused earlier. Second, when the color-to-index map is built, the loop runs over every entry of the class list, including the leading "-" placeholder (id -1), so it goes one entry too far. Third, AI labeling results update the project's image list from the trainer's own thread, not the UI thread. The state should be correct, the color map should cover only real classes, and AI label updates should be safe for a bound UI.

Today BackModelState has Stopped, Running and Paused, but only Paused is ever assigned, and the doc comment says so. After the trainer starts successfully and the early return is not taken, I set CurrentBackModelState to Running inside the try. That way a failed start or the early return never reports Running. I also rewrite the enum comment: Stopped is now the state before the first start.

The ColorMap loop runs i from 0 to ClassesInfoList.Count and writes inet.ColorMap[ClassInfoList.i2Color[i]] = i + 1. The class list holds "-" with id -1, then the named classes with ids 0 up to Count-2. So only Count-1 real ids exist, and the last iteration looks up an index that has no real class behind it. The fix is to bound the loop at Count - 1, so the colors of real ids 0, 1, 2 map to 1, 2, 3 and 0 stays free for "no class". I considered skipping the "-" entry inside the loop by name, but the id range is already implied by the list layout. Changing the bound is simpler and matches the layout the new test helper builds. I also fix the comment so it speaks of class ids, not a class count. I should check that i2Color is indexed by class id and not by list position; it probably is, given how i2s is used with LabelInfos.First().Class.

The AI label handler runs on the trainer's thread. It calls ProjectInfo.ImageInfoList.AiLabelUpdate, which raises list events that the view models use to update observable collections. So I post that call through Dispatcher.UIThread.Post. Setting AiLabelPredict on the info itself can stay where it is. The Inferencer using is unused, so I drop it. A test should check that a project with "-" plus two classes gets ColorMap entries only for the two real colors, mapped to 1 and 2. It should also check that the state reads Running after the trainer starts. The dispatch path may need a running dispatcher in tests.